In MgrSummon.SetReward, the first element of the server response is held in a local variable with a vague throwaway name. That makes the error-code handling harder to read. It should be renamed to say what it holds, following the underscore-prefixed local naming the method already uses, with no change in behavior.

SetReward takes the first element of the incoming JsonValue and stores it in a local called tmpValue. It then reads ErrorCode from it. If the code is null, it asks MgrLogin to refresh currency. Otherwise it reads the integer error code and, when that is 0, reads CurrencyType to pick a hint such as NotEnoughGoldCoinCurrency. The name tmpValue says nothing about what the value is. It also clashes with the method's other locals, _errorCode and _curType, which use an underscore prefix.

I'm renaming it to _result, which describes the response entry and matches the existing style. Every use is inside this method, so I only need to update the four references: the declaration, the null check, and the reads of ErrorCode and CurrencyType. Nothing outside the method should be affected. Behavior must stay the same, so any existing tests of the reward error paths should still pass unchanged.